The data layer is missing two provider accessors. Every other META view can be reached through DataRepository, but METAView_Logic_Retrieval and METAView_TimeScheme_Listing cannot. Callers need to read both views the same way they read the other listing and retrieval views.

The abstract provider base class declares one abstract property for each view provider. The METAView_Logic entry has a listing provider but no retrieval provider. For METAView_TimeScheme it is the reverse: there is a retrieval provider but no listing provider. Because nothing is declared for these two views, DataRepository cannot expose them, and the SQL client provider has nothing to override. Filling these two gaps follows the existing pattern. I don't want special-case access for them.

I'm adding the two abstract properties in alphabetical order, so the Logic retrieval property goes after the Logic listing one and the TimeScheme listing property goes before the TimeScheme retrieval one. Several other pieces have to change in step. The abstract provider base types METAView_Logic_RetrievalProviderBase and METAView_TimeScheme_ListingProviderBase need to exist, along with the column enums for Find. DataRepository needs static pass-throughs. The SQL provider needs lazily cached overrides backed by its Sql classes. Any other concrete provider subclass would also need these overrides, so that probably needs a look. A test should get both providers from DataRepository, check they are not null, and check that GetAll runs against the views.